Paged queries for estancia_grupo and estancia_habitacion (and estancia too) mis-handle their sort list. When a caller asks to sort by several fields, only the last recognised field decides the order, so a request like "by FECHA_INI, then by ID_HAB" comes back sorted by ID_HAB alone. And when the list holds no field the query understands, paging fails outright, because Entity Framework refuses to skip rows on an unordered query. The first recognised field should be the main sort, later ones should break ties, and a list with no usable field should still return a stable page.

Right now each paged query starts from item.Where(where) and walks orderByList. For every field the switch knows, it reassigns the query with OrderBy or OrderByDescending. Each of those calls starts a fresh ordering and discards whatever came before. The result is that the last handled entry wins and the earlier ones have no effect, which is the reverse of what a caller listing several sort fields expects. Fields with no case are skipped silently, and that part is fine.

The second problem comes from the same loop. If the list is empty, or names only fields the switch doesn't handle, localQuery reaches Skip with no ordering at all. The estancia version of this method even says so in a comment: Entity Framework only allows Skip on an ordered query, so the list needs at least one handled field. Today that is a precondition the caller has to know about, and when it is not met, paging fails.

To fix it, the first handled field has to use OrderBy or OrderByDescending and every later one ThenBy or ThenByDescending. I also need to know afterwards whether any ordering was applied. I'll track that with a local ordered flag, passed by ref into a small generic helper, OrderStep. OrderStep takes the query, the key selector and the direction. It picks OrderBy versus ThenBy from the flag and then sets the flag. I still need to check where that helper lives, so that this file and the estancia file can both reach it. ThenBy needs an IOrderedQueryable, so the helper has to cast once ordered is true. The cast holds because only the helper reorders localQuery inside the loop after the Where. Keeping the switch and its Ascending branches as they are keeps the change mechanical across roughly twenty cases. Collapsing the Ascending branch would be tidier, but it is not needed. Building expressions from the field name by reflection would also work, but it would drop the explicit field whitelist the switch gives.

When nothing was ordered, I append a default ordering after the loop. For estancia_grupo that is the key, ID_ESTANCIA_GRUPO. For estancia_habitacion I order by FECHA_INI, then ID_ESTANCIA, then ID_HAB. Those are probably its key columns, and together they should give a deterministic order for Skip and Take. Because the fallback runs only when the flag is false, it never overrides a caller's chosen order. The comments in the grupo loop and above the habitacion loop should say that later entries break ties, and the estancia file gets the same treatment. The count query is untouched, so RecordCount and the paged rows still describe the same filtered set.

Edge cases I want to cover include a list that mixes unknown and known fields. The unknown ones are skipped without touching the flag, so the first known field still becomes the primary sort even if it is not first in the list. A list that repeats a field just adds a redundant tie-break, which is harmless. An empty list now falls back to the key ordering instead of failing. Descending and ascending entries can mix freely, because the direction is passed per call.

Tests should pin down four things. First, with two handled fields, rows are ordered by the first, and the second only orders rows that tie on the first. Second, with an empty list or only unrecognised fields, a page past the first still returns the expected rows in key order, with no exception. Third, descending on the primary field combined with ascending on the secondary behaves correctly. Fourth, page boundaries stay consistent: concatenating pages one to N reproduces the full ordered set without duplicates or gaps when the fallback key order is in use.